The query for a customer's universal subject variable groups (category 1) matches each variable group to its current record by the wrong key, so groups can be missed or mismatched. It should match on the group's identity, so each result reflects the current version of that group.

GetUniversalSubjectVariableGroupsQuery joins db.VariableGroup to db.CurrentVariableGroup on VariableGroupId, then filters by customerId and CategoryId == 1. It builds VariableGroupImpl from both the id and VariableGroupIdentity, so a group apparently has a version-level id and a stable identity. CurrentVariableGroup is probably meant to say which group, by identity, is current. Joining on the row id ties the current record to one specific row, not to the logical group. That likely drops or misattaches rows whenever the two keys differ.

I'll join on VariableGroupIdentity instead. On CurrentVariableGroup it seems to be nullable, so I cast vg.VariableGroupIdentity to int? so the LINQ join compiles and translates. Rows with a null identity on the current side simply won't match, which looks right. I still need to check whether several VariableGroup rows can share one identity, which would now return duplicates. A test should seed two versions of one identity and assert the query returns the intended group once, with the right id and identity.